The geocache log screens need to keep building and behaving the same now that geocache logs expose their type through a renamed member and the Formats namespace is no longer the place to get them. Each log's type should still pick the same entry in the log-type selector.

Right now this form sets a selector index from each log's type string. "Found it" gives 1, "Didn't find it" gives 2, "Write note" gives 3, and any other type gives 0. It reads the type through the lowercase `type` member and imports UserObjectsBase.Formats. The log model is moving, and logs now offer `Type`, so this form has to follow. GeocacheLangHelper.LogHtmlInfo needs the same switch. I could keep a lowercase alias on the log class, but then two names would exist for one value and could drift apart, so I am changing the callers instead. The Formats import is probably unused once the form reads the new member, so I am dropping it.

The string comparisons stay exact and case-sensitive, and the fallback to index 0 stays as it is. Elsewhere, bare `Utils` becomes `UserObjectsBase.Utils`, probably because of a clash with the MapSend.Utils namespace. A test should check that each of the three strings gives its index and that an unknown type gives 0.